Camera shake is configured in a roundabout way. StartShake switches over a single shake type, assigns the same duration twice, and keeps the strength in a mutable field that only that switch sets. Explosion shakes should still last 0.3 s with offsets up to 0.2 units, but the code should state those values plainly.

Right now StartShake defaults duration to 0.3f, then switches on type. The only case is ShakeType.explosion, which sets duration to 0.3f again and sets the magnitude field to 0.2f. So the field holds 0 until the first shake, and it is only ever written with one value. The switch suggests that other types are configured, but explosion is the only one. I will make magnitude a constant of 0.2f, with a comment naming explosion as the only type. StartShake will set shakeEnd to Time.time + 0.3f directly. I keep the ShakeType parameter so callers do not change. I will not keep an empty switch for possible future types, because it would hide the fact that every type behaves the same. The rest of the class probably only reads magnitude, but I need to check that nothing assigns it, since a constant cannot be assigned.

The extend-while-running behaviour stays the same. A call during a shake moves shakeEnd, and originalPos is saved only when isShaking is false. A test should pin down that an explosion shake keeps its offsets within 0.2 units and ends 0.3 s after the last call. It should also check that a second call mid-shake extends the shake and that the position saved by the first call is the one restored.